The member manager interface exposes a method for raising the user-settings-changed event whose name is misspelled ("Evnet"). Callers have to type the typo, and it looks wrong in docs and IntelliSense. The method should be spelled correctly everywhere it is declared, implemented and called.

IMemberManager declares DoUserSettingChangedEvnet(IMember currentMember). This is the only way settings listeners get notified, since changing IMember alone raises nothing. The misspelling is in the public contract, and the interface summary repeats it. I'm renaming the method to DoUserSettingChangedEvent and fixing the doc comment to match. The signature and behaviour stay the same: it takes the current member and raises the event.

I'm doing a plain rename rather than adding a correctly named method and keeping the old one as an obsolete forwarder. That forwarder approach only pays off if outside assemblies implement or call this interface, and that still needs a check. Because this is an interface member, every class that implements IMemberManager has to be renamed too, or the build fails. Every call site also needs updating, and any reflection or string-based lookup of the old name should be searched for. A compile of the whole solution is the main check. A test could confirm that calling the renamed method still notifies the settings listeners.